The team views have confusing names. In the completed-notes page, the local holding the view model is called `view`, and the public helper that checks whether the vertical scroll bar has reached the end is misspelled `IsVerticalScrollBarAtButtom`. Other views have similar cryptic or misleading names. These should be renamed to accurate, readable names, with behaviour unchanged, so the code is easier to read and search.

In the constructor of the completed-notes page I create a `TeamCompletedPageViewModel`, assign it to `DataContext`, and unregister it from `Messenger.Default` in `Unloaded`. The variable is named `view`, but it holds a view model. That invites confusion in a code-behind that really does deal with views, so I rename it `viewModel` in all three places it appears. The scroll handler calls `IsVerticalScrollBarAtButtom` and then sends `_teamId` on the "TeamNote_NoteCompleted_More_{id}" token. I fix the spelling to `IsVerticalScrollBarAtBottom` at both the definition and the call site. Neither the message token nor the offset logic changes.

The helper is public, so other code or XAML might reference the old name. I probably need a project-wide search before renaming, instead of keeping an alias. The team note page gets the same `view`-to-`viewModel` rename. The main window also has cryptic fields that I'll rename in the same pass. This is a pure rename, so a test only needs to confirm that the load-more message still fires when the bottom is reached.